The SoundFont bank loader has readability problems in its sample-reading and zone-building code. The intersected key and velocity ranges are held in locals called ilo/ihi and jlo/jhi, which say nothing about their meaning and look very like the neighbouring plo/phi and vlo/vhi. The sample seek also carries a cast that does nothing. This is a clarity pass with no change in behaviour. Key ranges, velocity ranges, skipped zones and where sample data is read from must all stay exactly as they are.

When the preset zones are built, each instrument zone's key range comes from generator 43 and its velocity range from generator 44, both through Range. The code intersects them with the preset's plo/phi and vlo/vhi and skips the zone if either intersection is empty. What survives goes into the Zone constructor in key-low, key-high, velocity-low, velocity-high order. The locals ilo/ihi and jlo/jhi mean nothing, and "j" for velocity is especially easy to mix up with the preset-side names. I'm renaming them to keyLo/keyHi and velLo/velHi so the Max/Min lines read as the intersection the comment already describes.

In the sample read, the seek is computed as (long)sdta.Off + 2L * a. The 2L * a term is already a long, so the whole sum is long arithmetic whether or not sdta.Off is cast, and the cast can go. This does assume sdta.Off is an integer type that widens implicitly to long. That is probably true, but I'll check it before dropping the cast. I'm not touching ReadExactly, the little-endian note or the big-endian swap.

This is a pure rename plus dropping a redundant cast. I have to keep every occurrence consistent: the deconstruction, the Max/Min lines, the emptiness check and the Zone arguments, so that the argument order doesn't change. Other files in the same cleanup are getting similar renames, but they don't interact with this one. A test should load a bank where a preset key range of 0..60 meets an instrument range of 48..72. It should check that the zone comes out as 48..60, that a disjoint velocity range drops the zone, and that the sample PCM read at a nonzero offset is the same as before.